The settings still read and write their XML file by going to isolated storage directly. Other parts of the app, such as backup and restore, now reach files through one shared storage layer. Settings should use that same layer, so that every part of the app agrees on where and how files live. Nothing the user sees should change: the same defaults, the same file content, the same fallback to defaults when the file is missing or unreadable, and the same change notifications. The class is also long and repetitive for what it does and should be easier to read.

Today Settings opens an IsolatedStorageFile store itself. Save creates an IsolatedStorageFileStream with FileMode.Create, and a private Read method opens the store, checks FileExists, loads the element, and treats any exception as a missing file. The constructor and Reload both call Read. Apply then sets each property from the element or from its default. PlayMode and CheckLinkedImages default to true and AutoPrompt to false. AdvanceDelay is 5 unless it parses as a positive integer. Both card backgrounds start from white and run to #FFADD8E6 on the front and #FFFFFFE0 on the back. Every property repeats the same compare, assign and raise block, each with a hand-typed name string.

The reason for the work is that file access is being pulled behind a shared StorageSystem that BackupRestore also uses. Settings is one of the remaining direct users of isolated storage. I will route Save through OpenFileForWriting, and the reading path through FileExists and OpenFileForReading, so the file's location follows whatever that layer decides. Read and Reload do the same thing, so I will fold Read into Reload and have the constructor call Reload. Then there is one load path, not two.

For the boilerplate I will use a generic Set helper with CallerMemberName and EqualityComparer<T>.Default, the same approach EditingBase now takes. The raised names still match the property names. For Brush the default comparer is reference equality, which is what the old != check did. Apply builds new brushes on every call, so a reload still announces both backgrounds. I will replace ReadBool and ReadGradient with a local Read function over element?.Attribute. bool.TryParse and int.TryParse already return false for null, so a missing element and a missing attribute both fall through to the defaults without a separate null check. PlayMode and CheckLinkedImages use the negated TryParse-or-value form to default to true. AutoPrompt uses TryParse-and-value to default to false. The gradient builder needs only the stop colour as a parameter, because both defaults start at white.

TryParseColor is internal, and I want to replace it with a private ParseColor that returns a nullable Color. Before I do, I need to search the project for other callers of TryParseColor. FormatColor stays internal. ParseColor only receives pieces from Split, which never yields null, so it can drop the null check. Text that is missing is turned into an empty string before splitting, and that gives one part, which falls back to the defaults. One more point needs a look: creating the StorageSystem in Reload sits outside the try. The old store acquisition was inside it, so I need to confirm that constructing the storage layer cannot throw.

Edge cases to keep: a gradient value whose two parts do not both parse keeps both default stops, not a mix. A colour text that is not nine characters long or does not start with '#' is rejected. AdvanceDelay values of 0 or below become 5. Reset still applies the defaults and saves them. FormatGradient is unchanged, so the saved format "#AARRGGBB #AARRGGBB" is the same and existing files keep loading.

Tests should cover these cases. A save followed by a reload returns every value. With no file at all, and with a file that is not valid XML, all the defaults listed above come back. A single colour, a bad hex value, or a short colour text leaves both stops at their defaults. A zero or negative delay reads as 5. Setting a property to its current value raises nothing. Setting a new value raises PropertyChanged with the exact property name.